Two test classes each carry their own copy of the same mailbox edit: a new interview is added to the board room, planning is renamed, budget is deleted, and one standup occurrence is deleted while another is moved. The plug-in settings block is also repeated across test constructors. When the sample scenario changes, every copy has to be kept in step. The tests should share one definition of each so they cannot drift apart.

In this API test, a long Edit lambda on _server finds the board room mailbox by the Room address. It appends an "AAMk-board-new" Interview, renames "AAMk-board-planning", removes "AAMk-board-budget", and adds a DeletedOccurrence and a ModifiedOccurrence to "AAMk-board-standup". It computes deletedStart and movedStart from tomorrow, and the later assertions use both values. The sync tests repeat this block almost word for word against _exchange and Mailbox. The two copies can quietly drift apart, which would make the API-level and plug-in-level results hard to compare.

I'm putting this scenario on the test Exchange server as ChangeTheBoardRoom, which returns the two original starts as a tuple so each caller keeps its assertions. A shared static helper in the test base would also work, but the edit is about the server's data, and Appointment is already a member there. The method computes tomorrow itself from DateTime.UtcNow.Date.AddDays(1). That should match how the callers define tomorrow, but the definitions need a check so the dates don't shift by a day near midnight. The method hard-codes "boardroom@example.com" instead of taking Room or Mailbox, so those constants probably have to stay equal to it. In the same spirit, the repeated settings calls move into TestHost.ConfigurePlugin. The existing assertions on added, changed, deleted and moved items should keep passing unchanged.